The explicit ITableDefineService.GetDataSourceSchame implementation for the SelectOU table uses local variable names that do not match the surrounding code style. One has a leading underscore and a type-name prefix, the other has an "obj" Hungarian prefix. Both make the method harder to read. Rename the locals to short, conventional names. The schema it returns and its handling of a missing server identity must stay exactly the same.

Right now the method builds a FlowDataTable named "SelectOU" with four fixed columns: OUName, OUFullName, OUCode and OULevel. When iWebServerIdentity is not null, it asks DesigntimeCommunication.GetOUExtAttrNames for the "BPMOU" extended attribute names and adds one column per name if that collection is non-null. The locals are called _FlowDataTable and objExtAttrNames. The underscore form looks like a field, and the prefixes add noise. I'll rename them to table and extAttrNames. Since they are method-scoped, nothing outside the method can refer to them, and no other file needs to change.

I'm deliberately keeping this a pure rename. I could fold the two null checks into one block, or return early when the identity is null. That would change the control flow, though, and the existing comment explicitly documents the four-column fallback for a null identity. I'll leave the structure, the comment, the column order and the "BPMOU" argument untouched. The behaviour that matters for a test stays the same. With a null identity the table has exactly the four fixed columns. With an identity whose lookup returns null, there are also four. Otherwise the extended attribute columns follow in the collection's order. An existing test covering that would be enough; a rename needs no new one.